The UImanager singleton is reached through a static field called `Instt`, an unclear abbreviation. Other singletons such as GameManager use `Instance`. Rename it to `Instance` so every caller reads the same way and the naming stops confusing people who work on the UI code.

Today UImanager sets a public static `Instt` to itself in Awake. Callers reach it through that name: GameManager.LoadResources parents the instantiated NOO object under `UImanager.Instt.gameObject.transform`, and the button scripts call ArActive, ArDeActive, InfoActive and InfoDeActive and set Flag1 and infoscreenflag through it. GameManager is already reached as `GameManager.Instance`, so the odd name stands out. I am choosing a straight rename to `Instance` over a forwarding property or keeping both names. A rename leaves one clear path, and the compiler flags every missed reference.

In this file the change covers the reference in LoadResources and the comment above it, which states the precondition that UImanager's instance must already exist. That ordering requirement is unchanged. The field, its assignment in Awake, and the references in Button_Tap, BackButton and ButtonManager all have to switch together, or the project will not build. Any scene or editor scripts that still use `Instt` need a look. A test should pin down that after UImanager's Awake, `UImanager.Instance` is that object. It should also check that LoadResources parents the NOO object under it with the expected localPosition.